The form tests for the player and the playlist window each make a fresh temporary folder with a random name under the system temp path. They fill it with generated MP3s and playlists and never remove it. Every test run leaves more of these folders behind, and over time they pile up in the temp directory. I want each test that needs a folder to get its own, and I want that folder and everything in it deleted when the test finishes. Test runs should leave nothing in the temp directory, and tests should stay isolated from each other.

Right now the `Ayuda` module has a `Carpeta()` function that creates a directory named "mp3record." plus a random file name under `Path.GetTempPath()` and returns its full path. Tests in `FrmPlayerTests` and `FrmListaTests` call it. Some store the result in a local `carpeta`, and others pass `Ayuda.Carpeta()` straight into `Mp3` or `Lista`. Nothing ever deletes the folder. The leak comes from handing out a path with no owner responsible for cleanup.

I could wrap each test body in Try/Finally, or have `Carpeta()` hand back a disposable and use a Using block. Both mean touching every test and repeating the cleanup code. xUnit builds a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. So I'll use a small abstract base, `ConCarpeta`, that creates the folder in a read-only field initializer and deletes it recursively in `Dispose`. Each test then sees a protected `carpeta` field with a folder of its own, and cleanup happens even when an assertion fails. `Carpeta()` goes away so nothing can create an unowned folder again. It also makes sense to keep the new base in the same file as `Ayuda`, since both are shared test support.

In `FrmPlayerTests` and `FrmListaTests` the classes inherit the base. The local `Dim carpeta` lines go, because they would shadow the field and leak again. The inline `Ayuda.Carpeta()` calls become `carpeta`. Any other test file that still calls `Ayuda.Carpeta()` will stop compiling, so I need to check the rest of the project. A test that doesn't inherit from `ConCarpeta` should still work, since nothing else seems to depend on the folder.

Edge cases: `Directory.Delete` with recursive true fails if a file is still open. Every test disposes its `FrmPlayer` in a Using block, which should release playback handles before xUnit disposes the class. But if the player keeps an MP3 locked a little longer, deletion will throw and the test is reported as failing. That needs watching rather than being silently swallowed. `Inicio` inherits a folder it doesn't use, which is cheap. To check the fix, I'll run the suite and confirm no "mp3record.*" directories remain in the temp path afterwards. The existing assertions on song title, interpreter, elapsed time and list editing should pass unchanged.